The EndReason enum carries alias members, Finished and NormalExit for Completed and Timeout for Expired. As a result, code compares and passes the same value under different names, which makes end-of-session logic hard to follow. Drop the aliases and have every caller use the one real name for each reason.

EndReason declares Finished, NormalExit and Timeout as plain aliases of Completed and Expired. Behaviour is correct today only because the values match. In this page-response path, HandleCatiSurveyEnd receives EndReason.NormalExit. The CATI side checks for EndReason.Finished in needFlip, in the completed-treatment branch and in GetDialHistoryStatus. DoCloseSessionAction defaults to and tests against EndReason.Timeout. A reader has to know all three names mean the same thing. Once the aliases leave the enum, every reference to them fails to compile. So each use moves to the canonical member, here NormalExit becomes Completed, and the runtime values stay exactly as they are.

Other usages in files not open here probably exist as well, so I'll let the compiler find any that remain. The contract round-trip tests that set EndReason.Timeout switch to Expired. Because the underlying values don't change, the serialized form should stay the same, though it's worth checking that EnumMember serialization emits the Expired and Completed names as before. A test should confirm that a survey ended through this path still reports Completed.